In SmartConstructorPlugIn, some helper methods store a value in a local variable and immediately return it. The variable adds noise without adding meaning. These methods should return the value directly. Behaviour should not change, and the class should become slightly easier to read.

Two small helpers in SmartConstructorPlugIn follow the same pattern of assigning and then returning. TransformToTypeCast builds a TypeReferenceExpression from the type name, wraps the expression in a TypeCastExpression held in a local, and returns that local. GetDefaultConstructor calls GetCodeConstructor into a local named constructor and returns it. Neither local is used again, checked, or given a name that says more than the call itself. Returning the expressions directly removes the clutter and does not change what either method produces.

I'm keeping the typeRef local in TransformToTypeCast. It splits the construction into two readable steps, so inlining it would only make one dense line. I'm also leaving GetDefaultConstructor as a separate wrapper rather than redirecting its callers to GetCodeConstructor. Callers probably depend on its name, so removing it is a larger change than this cleanup. No other code needs to change. Existing tests for constructor generation and type casts should still pass without any edits.